The local variables in the file allocator's layer-break handling, its CPI lookup and its extent-building loop have names that are meaningless or wrong. Names like nFx, eX, entryX, exitX, bt and tl say nothing, and in GetSpn a variable called nCurrSpn actually holds a PTS value. This makes the layer-break range check and the byte-to-LBN rounding hard to review, and it invites bugs. Please give these locals names that say what they hold. Behaviour, output and error reporting must stay exactly the same. This is part of a wider readability cleanup of the allocator classes.

The layer-break branch declares four uints, nFx, eX, entryX and exitX, and uses them very differently. entryX holds SpnToPts(nLayerBreakSPN), the PTS of the break that was found. exitX holds the lower bound, which is m_nLayerBreak_Pts minus half of m_nRange, or 0 when that would underflow. eX holds the upper bound, m_nLayerBreak_Pts plus half the range. The check then fails if entryX < exitX or entryX > eX. nFx, further down, is nLayerOverFirstOffset converted from bytes to LBN and rounded up by one when there is a remainder. It is passed to CreateExtent. Nothing in these names tells a reader which is the value, which is a bound, or that one is a sector count.

I plan to rename them to nBreakPts, nRangeMin, nRangeMax and nBreakLBN. With those names the condition reads as "the break PTS is outside [min, max]", and the call reads as CreateExtent taking a break LBN. The comparisons, the guard on m_nLayerBreak_Pts > m_nRange / 2, the integer division and the round-up all stay the same. Only the identifiers change. I thought about tidying the logic further, for example by pulling the range check into a helper. But this task is rename-only, and changing structure at the same time would make the cleanup harder to check as behaviour-neutral.

GetSpn is the worst case, because the name is simply wrong. nCurrSpn is set from (sRec.uiPTS >> 1) & 0x7fffffff, compared against nPTS, and used to compute nDiff. It is a PTS, so I'll call it nCurrPts. The existing code sets nPrevSpn = nCurrSpn right after setting nCurrSpn to 0. Once the variable is renamed, keeping that assignment would read as copying a PTS into an SPN. So I'll initialise nPrevSpn to 0 directly. The value is identical, zero either way, so nothing observable changes. I need to keep nPrevSpn, and whatever the loop assigns to it later, exactly as it is.

In the extent loop, tl is the remaining byte count of pLen[i] and bt is the size of the current chunk in bytes, capped at 1073676288. These become nRemain and nExtBytes. The cap, the (int) cast, the division by 2048 with round-up, the AddExtent arguments and the decrement of the remainder keep their current semantics. One edge case to keep an eye on is that nRemain is a long and nExtBytes a uint, so the subtraction still promotes to long just as tl - bt did. The loop therefore still ends cleanly when the last chunk is smaller than the cap.

The sibling allocator classes need the same treatment, so the naming stays consistent across the project. The multi-angle extent recalculation uses nNumOfSector for what is really a running LBN and nFileSize for a chunk size. The multi-story class has accessFile holding the result of GetFromIDs. There are also one-line getters that copy into a local before returning, plus small oddities: the loop starts at 1+1, a failing CheckMinExtentSize returns ~0, which is -1, and a ReadUInt32 result gets a redundant cast to uint. I'll simplify those so they read plainly, taking care each time that the value stays the same.

Since nothing should behave differently, a test should pin down current behaviour. For a given CPI list and set of layer-break parameters, the same break SPN is chosen, the same nDiff is returned, and STS_ALLOCATE_FAIL is raised for breaks just outside the range and not for breaks exactly on either bound. It should also check the LBN when nLayerOverFirstOffset is an exact multiple of 2048 and when it is one byte over. It should split a file longer than 1073676288 bytes into the same extents, with the same starting LBNs and byte sizes as before.